Two level tests each repeat the same check. One is the level-ten next-chapter test and the other is the results-screen "next" test after level ten. Both run 64 rolls. On each roll they assert that the saved SelectedLevel lands in 2..9 and that the loaded scene matches a hard-coded level-to-scene table. Because the table and the loop are copied in both tests, a change to the level/scene mapping has to be made twice, and the two could silently drift apart. The tests should share one definition of that check while keeping exactly the same coverage.

Today NextChapter_LevelTenGoesToARandomLevel and ResultsNext_AfterLevelTenLoadsARandomLevel each carry their own copy of the sceneOfLevel array, { 0, 0, 2, 3, 4, 4, 5, 5, 2, 3 }, and the same 64-iteration loop. The only thing that differs between them is how the next chapter is triggered. The first calls Level(10).NextChapterMethod(). The second sets SelectedLevel to 10, loads scene 7, and invokes fun_NextChapterMethod on the btnNext handler. After the trigger, each loop advances SceneHost.Frame(0.02f), reads SelectedLevel, asserts it is in range 2..9, and compares Application.loadedLevel against the table.

I'll pull the loop and table into a static helper that takes a System.Action for the trigger. Each test then just passes a lambda. I prefer this over a parameterized theory because the triggers are arbitrary code, not data. For the results-screen case, the reset to level 10 and the scene load have to stay inside the lambda, so they still run on every iteration, just as they do now. The frame step and assertions belong in the helper, after the action. Test names and assertion behaviour stay the same, so no expectations change. Only the way they are written changes, and the other test file's plane setup gets the same kind of treatment.